The archive folder for the XML declaration files has no default value. Nothing tells the program where to find its archive unless some other code sets it first. The folder should default to an "Archivio" subfolder beside the program. The program also needs a shared way to know whether the archive currently has a file open.

Right now PercoArch in Variabili1 is declared as a bare String with no value. Any code that builds a path from it before something assigns it gets an empty string or Nothing. That means file lookups, probably including costruiscielenco, resolve against whatever the current working directory happens to be. I want a dependable default tied to where the executable lives, not to how the program was launched. So I'll add PercoProg, taken from AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed, and build PercoArch from it as PercoProg plus a separator plus "Archivio" plus a trailing separator. Callers can then keep concatenating file names directly.

I'm using Path.DirectorySeparatorChar rather than a hardcoded backslash. The module needs System.IO in scope for Path, and I still need to check that. I'm also adding a FileAperto Boolean so forms can share whether an archive file is open. The code that sets and clears it still needs a look. A test should check that PercoArch ends with a separator and points inside the program directory, and that the folder exists or gets created before use.